The privacy policy and account pages carry redundant code: each casts the translation markup extension to an interface just to get a binding, and the privacy page imports a namespace it no longer uses. This clutter hides intent and draws analyzer noise. The same bindings should come out with less ceremony.

Today the static Translate helper in PrivacyPolicyView builds a TranslateExtension for the key, casts it to IMarkupExtension<BindingBase>, and calls ProvideValue with a null service provider. AccountView does the same cast but passes a XamlServiceProvider built from the page. The cast only makes sense if ProvideValue were implemented explicitly. TranslateExtension appears to expose a ProvideValue that already returns a BindingBase, so calling it directly is enough. The cast adds nothing and suggests the method is hidden when it is not. The CommunityToolkit.Maui.Views using in PrivacyPolicyView looks unused, so I'm dropping it. I'll confirm that no toolkit view type is referenced elsewhere in that file.

I'm keeping the arguments exactly as they are. The null! provider stays in PrivacyPolicyView and the page-based provider stays in AccountView, so what each page passes to ProvideValue does not change. I also want to check that calling the method directly resolves to the BindingBase-returning overload and not the object-returning one. If it resolved to the object one, the return would not compile without a cast, so the build settles this. A test should check that translated labels on both pages still show the text for their keys and still update when the language changes.